In the attachment-fetching code, the local variable that holds the resolved physical path of an attachment is named `quest_ext`. That name suggests a file extension rather than a full path, and it misleads anyone reading or maintaining the code. Rename it to something that says what it holds. Behaviour must stay exactly the same.

The method looks up an `AnnexInfo` by `fileID`. It then resolves the physical location with `HttpContext.Current.Server.MapPath`. If the stored `FilePath` starts with "~", it maps the path as is; otherwise it prefixes "~" first. The result goes into a variable called `quest_ext`, which is checked with `System.IO.File.Exists` and later opened with a `FileStream`. The name is unclear and reads like "extension". Someone tracing the missing-file branch or the read logic could easily assume it holds only an extension. I'll rename it to `filePath`, which matches what `MapPath` returns.

This is a pure rename. The declaration, both assignments in the tilde branches, the existence check and the `FileStream` constructor all need the new name. None of the logic, messages or branch conditions change. Because it is a local variable, nothing outside the method depends on the name. I should still check that no other local in the method is already called `filePath`, so there is no clash. No new test is strictly needed. Existing behaviour to confirm: a tilde-prefixed path and a slash-prefixed path both resolve and read correctly, and a missing file still returns the failure result.